The test suite builds the player rig (a concrete floor, the player with its CharacterController and camera, the flashlight, an unarmed weapon and the PlayerManager wiring) by copying the same setup into several fixtures. Each copy differs only in floor size and position. I want one shared way to build the player, so the tests stay consistent and a change to the player's wiring is made in one place.

Right now PlayerTests.Player() builds a 50 by 50 concrete floor and a player at the origin, and the elevator and auto-door fixtures call it. Other fixtures copy the same wiring inline: the enemy setup uses a 400 floor at playerPos, and BuildPlayer uses a 400 floor with the player at z = -1 and also grabs the Camera. The copies have already drifted. One declares the Unarmed weapon as a local variable and another creates it inline. The next field added to PlayerManager would have to be set in every copy.

My plan is to put a single Player builder in the common test base, since GameTest already holds the player setup. It takes an optional ground position and a floor size. This fixture then calls the inherited Player() with no arguments. The defaults should still give a player at the origin on a 50 floor, so the door and elevator distances still hold. Callers that need the camera get it with GetComponentInChildren. The other call sites change to match.

Tests should confirm the player still stands at 0.9 above the ground point, that the ladder, warp, door and elevator scenarios behave as before, and that the activators still trigger from z = -1.